The target editor's connection page checks the device type against the wrong identifiers. Because of this, re-reading and saving the connections of an EtherNet/IP target may never happen. The page also fails to tell EtherNet/IP devices apart from DeviceNet targets, which now share the editor. EtherNet/IP connections must load and save reliably.

The connection page re-reads its connections in two places, and both compare Editor.Device.DeviceType against CIPDeviceType.EthernetIp. Only for EtherNet/IP does it cast to EthernetIPDevice and call ReadAllConnectionsFromConfig with the connector. The save path in the companion file does a similar comparison against DeviceTypes.ethernetIPScanner. EthernetIPDevice, however, sets _deviceType to CipEditorType.ETHERNETIP in its constructor. CIPTargetEditor also now branches on CipEditorType.ETHERNETIP to decide whether to add the assembly page. If the comparison uses a different enum, the EtherNet/IP branch probably never matches. Reading and saving are then skipped without any error.

I'll compare against CipEditorType.ETHERNETIP in both places here and in the save handler, so every check uses one vocabulary. I won't add a separate type test such as "is EthernetIPDevice". The editor already distinguishes devices by DeviceType, and DeviceNet targets, which are now accepted by the factory, must take the non-EtherNet/IP path and keep their previous connection list. A test should cover three things. An EtherNet/IP target must reload its connections from the connector. Saving must write them back. A DeviceNet target must neither cast nor read connections.